The logistics center's Virality Info tab can show a different gold prize for a level each time the form is reopened. It should show the gold value from the static data every time. We need a regression test that opens the form twice and checks that the displayed gold prize is the same both times, so this drift is caught.

The test fixture already drives real forms through `_start`. `OpenBuilding` opens a building, `WaitFor` polls a condition, and `OnMainThread` runs UI actions. Other tests close the form with `AppViewModel.Forms.CloseSync()`. I want to open building 850, the logistics center, and wait for a `ViralityForm` context. Then I switch `TabIndex` to `Tab.ViralityInfo` and read the GoldMoney entry from `ViralityInfoTab.SecondInfoBlock.Reward`. The suspicion is that the prize is recomputed or mutated between openings instead of coming straight from static data. Only a reopen exposes that, so I need two independent openings.

The tricky edge case is stale view-model items. On the second opening the reward list might still hold the previous item before the tab refreshes, and comparing it to itself would pass trivially. So I keep the first shown item and, in the wait condition, reject any item that is reference-equal to it. That forces a freshly built reward entry on the second pass. I capture its `Value.Value` string inside the wait and close the form after each pass. Finally I assert that the two strings are equal.